ScanQueueRepository and LightProjectRepository do not declare IScanQueueRepository and ILightProjectRepository, so code that depends on those interfaces cannot be given the SQL implementations. The repositories need to fully satisfy their contracts. The scan queue should be listable with or without a status filter, optionally oldest-queued first, and listable per agent. It should be readable by id, and a deletion should report when the removed entry was queued, or nothing if no entry had that id. Projects should be listable by id and checkable for existence.

Right now ScanQueueRepository derives only from RepositoryImpl, with a comment saying IScanQueueRepository is not declared and pointing at a note in the project file. LightProjectRepository carries the same comment. I still need to check that note to see what blocked the declaration. Part of the cause is in the domain model: ScanQueueItem in AI.Domain.ScanScheduler is empty, and all the fields live on ScanQueueItemEntity. I'm moving those properties into ScanQueueItem and leaving the entity as a bare subclass. The query code uses Id, StatusType and QueuingDateTime, and that code stays valid because the entity inherits them.

For the scan queue, the existing GetAllAsync requires a status collection and returns rows in whatever order the database gives. I'm making statusTypes default to null and adding an orderByQueuingDate flag that defaults to false. Callers that pass only a status collection get the same results as today. The conditional Where(statusTypes != null, …) already skips the filter for null, so a null argument means "all statuses". When the flag is set, I apply OrderBy(QueuingDateTime) to the query before WithProject and materialisation. That way the sort happens in SQL, not on the converted entities.

The per-agent listing already exists as GetAgentQueueAsync. Rather than copy its query, I'm adding a GetAllAsync overload that takes the agent id and the statuses and just delegates to it. GetByIdAsync follows the same projection-and-convert pattern as the other readers. It uses FirstOrDefaultAsync and result?.FromDbConverter(), so a missing id returns null instead of throwing.

DeleteAsync is the awkward one. It currently returns a plain Task through UsingContextAsync, and the contract wants the queuing date of the deleted row. I open one context with await using and build the id filter once. I select QueuingDateTime cast to DateTime? so an absent row gives null rather than DateTime.MinValue, and then run the bulk DeleteAsync on the same query. Deleting a missing id still removes nothing and raises no error, and it now returns null. I'll document that in the summary. Reading first and then deleting means two statements, not one.

On the project side, ILightProjectRepository needs GetAllIdsAsync, which selects only Id, and IsProjectExistsAsync, which uses AnyAsync. Both go through UsingContextAsync like the existing method. Callers of the old DeleteAsync should keep compiling because Task<DateTime?> is still a Task, but callers should be reviewed anyway. Tests should cover these points: GetAllAsync with null statuses returns every row; ordering by queuing date returns ascending QueuingDateTime; DeleteAsync returns the stored date and the row is gone afterwards; DeleteAsync on an unknown id returns null; GetByIdAsync returns null for an unknown id; the agent overload returns exactly what GetAgentQueueAsync returns; and IsProjectExistsAsync is true only for stored ids.